Loading all of a venue's users repeats the same open-connection, run-query, read-every-row, close-connection routine that many other loaders copy by hand. Each copy is a chance to get disposal or reading wrong. The user list should come back exactly as before, but without its own copy of that routine.

Right now LoadAll opens an IDatabase from DatabaseHandler.GetDatabaseHandler, creates the command from cSelect plus " ORDER BY FirstName, LastName", and wraps ExecuteReader in a using. It then awaits ReadAsync in a loop, adds each row from the existing read(pDB, pSQLdta) method, and returns the list. The script, revenue-centre, day-end and clock-in loaders all repeat the same skeleton. I am moving every one of them onto a single shared helper, SdhQuery.Items, which takes the SQL and a per-row async mapper.

Here the existing read already has the (IDatabase, DbDataReader) to Task shape, so I can pass it directly instead of wrapping it in a lambda. With no using block or loop left in the method, it no longer needs async. It can simply return the helper's task, so the return type stays Task<List<SdlUserModel>> for callers. The ORDER BY text must stay as it is. A test should confirm that users still come back sorted by first name and then last name, that an empty table gives an empty list, and that every row's fields are filled in by read.